Several names in the map import misdescribe what the data does. Trigger kinds read as Exit, Arrive and GateCount, but judging by their arguments they set a flag, start an animation and change collision. Expansion Pak variants read as PakOnly, NoPakOnly and Always. Anyone reading exported maps or writing plugins is misled. The wider record model is being renamed to match actual behaviour and made immutable. The map importer should build records with the new names and keep every trigger's arguments and pak gating exactly as they are now.

MapImporter turns each voxel object that is not a code object into a record. For triggers it switches on TriggerKind. The kind now called Exit receives a flag id built from t.A through DbRecordIds.Flag. Arrive receives t.A as a plain number. GateCount receives t.A, t.B and t.C. All other kinds get no arguments. Those argument shapes fit "set a flag", "play an animation" and "change collision" better than the current names, so I'm renaming the enum members to SetFlag, Animate and ChangeCollision. The mapping stays exactly as it is: which slot each argument fills does not change. The pak choice also keeps its logic. ExpansionPak maps to With, NoExpansionPak maps to Without, and anything else maps to Any. ExpansionPak is still tested first, so an object carrying both flags still counts as pak-only.

In BuildMap's caller, DrawnNeighbours is currently set by assigning to the record after the with-expression. With the records moving toward immutable construction, that assignment probably won't compile once the property is init-only. So I'm moving it into the same with block as Grid. The condition stays the same: the neighbour bits are used only when the map exists in the dictionary with a value above zero, and otherwise it is null. A missing key still gives the default of 0, which yields null.

Other parts of the codebase need the matching renames: the TriggerKind and PakVariant enums themselves, and any exporter, UI or plugin code that matches on the old names. Serialised output probably changes too, because enum names become JSON strings, and that needs checking against existing plugins. A test should import a small map containing each trigger kind and pin down which record field receives A, B and C. It should also check pak flags in all three combinations, plus both flags set together. Finally, it should check that DrawnNeighbours is null for a zero or missing entry and a cast value otherwise.